The data helpers in Queue.Helper end nearly every write method the same way: the row count from ExecuteNonQuery goes into a throwaway local (ret, nRet, cnt, var ret), and that local is returned on the next line. The local does nothing. It makes dozens of near-identical methods longer and breaks the same pattern into slightly different spellings across files. I want these methods to return the affected-row count directly. The return type, the value and the exception behaviour must stay exactly as they are, so no caller notices anything.

In this file, the insert, update, delete, primary-key rename and delete-by-function methods for the queuewin2servertype family all build a MySqlCommand on the caller's connection and transaction. They add string parameters, or in one case only rewrite "@" to "?" in the SQL. Each then assigns cmd.ExecuteNonQuery() to an int named ret and returns it immediately. Nothing reads ret in between, so the variable is pure noise. The sibling helper files repeat the pattern under other names, nRet, cnt and var ret, sometimes with a stray blank line before the return. That is probably why the code feels inconsistent.

The fix is to return cmd.ExecuteNonQuery() directly in every one of these methods. I am not pulling the shared execute-and-return step into a common helper, even though the repetition suggests one. Each method sets up its command and parameters differently, so a helper would only wrap one call and add a hop. A larger refactor is also harder to check as behaviour-neutral.

The value stays the row count the server reports. A result of 0 still means nothing matched and is not an exception, as the nearby comments note. Server errors still surface as exceptions, and the transaction is still left for the caller to roll back. The int return type is untouched. The `var` versions in the other files were already typed int through inference, so they cannot drift either.

I need to cover every remaining file with the same local-then-return shape, so the pattern does not survive in some places. The existing comments about 0 rows and exceptions should stay, sitting directly above the new return.

Any test only has to pin down the existing contract. An insert returns 1. An update or delete that matches nothing returns 0 without throwing. A constraint violation throws and leaves the transaction open for rollback.